When too many loggers are being started for any listed reading rate, pressing OK in the reading-rate dialog fails instead of showing the warning. The warning should still appear in that case, asking the user whether to continue, and should leave out the recommended slower rate when no listed rate qualifies. A separate problem: when "override" is not selected, the dialog still overwrites the saved start percentage with the slider value. The saved start percentage should be kept unless the user actually chose to override it.

In the OK handler, when the chosen rate is too fast for the number of devices, the warning text is built. It looks for a recommended slower rate by calling First with CheckRate over the items in cmbReadingRate. First with CheckRate picks the first listed rate whose rounded devices-per-second is at most 10. With a very large device count, no listed rate meets that, and First throws. The user never sees the warning and cannot answer it.

The fix that disturbs least is to use FirstOrDefault. When the result is null, I skip only the recommendation sentence. The lead text from ResourceStrings, the line saying this rate may cause improper configures, and the "Are you sure" question all stay, along with the Yes/No box. I considered adding a fallback, such as recommending the slowest listed rate. I rejected it because that rate still fails the check, and recommending it would be misleading.

The second issue is in the settings save. The start percentage pct already comes from tbStart only when rdoOverride is checked; otherwise it uses UpdateRatePercentOptions. Even so, UpdateRatePercentStart is saved from tbStart.Value every time. That quietly replaces a stored override value with whatever the slider shows, even though it was not used. I'll write it only when override is checked, and update the comment next to the pct choice to match. UpdateRateOverride and StartReadingRateSeconds are still saved as before.

For testing, I'll build the dialog with a very large device list, around 7000 copies of one logger, and invoke OkBtn_Click while answering No to the message box. The test should pin down two things: no exception is thrown, and the warning is still shown. Answering No also checks that the handler returns before anything starts. A separate check that the start percentage survives a non-override OK would be worth adding as well.